The login/register selection screen binds to the localisation service when it is created, but it never unbinds. When the screen is destroyed, the binding is left behind, which can leak the connection and keep the service tied to a dead activity. Each time the screen is destroyed, it should release its binding to the service.

In OnCreate, the selection activity builds a LocServiceConnection as a local variable and passes it to BindService with AutoCreate. The comment says this is done because of start after boot and to share state. After OnCreate returns, nothing holds a reference to that connection, so the activity has no way to call UnbindService on it. Every screen that binds this way leaves its binding behind when it is destroyed. Android probably reports that as a leaked service connection.

The fix is to keep the connection in a field, m_LocServiceConnection, and call UnbindService with it in a new OnDestroy override after base.OnDestroy. I pair the unbind with OnDestroy rather than OnPause or OnStop because the bind happens in OnCreate, and OnResume stays untouched. Other activities bind the same way, so they get the same treatment. A test should check that after the activity is destroyed the connection is unbound and no leak is logged. It should also check that the Register and Connect buttons, which do not finish this screen, still bring the user back here with the binding intact.